Several private members of the web page class have no summary comments. These are the log field, the last-applied UI size, the next check time, and the helpers that call script functions, check whether the script is installed, send words, send size and read the embedded script. The neighbouring members are already documented, so a reader has to work out what each of these does from its body. Every member of the class should carry a short summary in the same terse style, and the page keyboard adapter's claim flag should get one too.

WebPage already documents some of its state. _scriptOn and _wordsOn each have a one-line summary saying what the tuple records. _log, _sizeOn and _nextCheckAt have nothing. The private helpers Call, IsInstalled, SendWords, SendSize and ReadScript are also bare. Screen() is the only private helper I'll leave as it is. The gap is just uneven documentation, and behaviour is fine. I want each summary to say what the member means, not restate its code. For example, _nextCheckAt is when KeepInstalled looks next, and _sizeOn is the UI size last applied to the page.

I'll keep each comment to one sentence, matching the voice already used for _wordsOn. I'm choosing XML summaries over inline comments so they show in tooltips like the existing ones. Each one has to be accurate against the body. Call returns false when there's no screen or IsInstalled fails, and otherwise it runs the function and returns true, so its summary says it returns false when the page or its script is not there. IsInstalled compares _scriptOn to the screen's pointer and PageLoadId, which is "run on this load of the page". SendWords picks the language with GameLanguage.IsChinese and records _wordsOn. SendSize stores OptionalUiSize.Size into _sizeOn. ReadScript loads the manifest resource "BrewingHub.brewing-hub.js".

The same pass covers WebKeyboard, whose _isClaimed flag lacks a summary while the claim behaviour below it has one. Other adapters probably have similar gaps, and I'll check them during the same sweep. Nothing executable changes, so there's no new test to write. The existing build and tests should simply still pass.